When a level is neither campaign nor endless, the win and lose dialogs come up without their buttons. There is no next, home or replay on win, and no home or replay on lose, so the player can get stuck on the end screen. Every game mode should get the same end-dialog buttons and wiring.

In the scene builder, the Next, HomeWin and ReplayWin buttons on the win dialog, and the HomeLose and ReplayLose buttons on the lose dialog, are only created inside the `game.isCampaign || game.endless` branch. The else branch also assigns `ui.dialogWin` and `ui.dialogLose` and deactivates them, but it never adds buttons. For other modes this leaves `ui.btnNext`, `ui.btnHomeWin` and `ui.btnReplayWin` null. The lose dialog also gets no persistent listeners for `ui.ClickHome` or `ui.ClickReplayLose`. Code that later touches `ui.btnNext` probably fails or does nothing in those modes.

Both branches end with the two dialog fields set, so I will move the five button creations to just after the if/else. They then run against whichever dialog objects were built. This beats copying the calls into the else branch, because one path cannot drift from the other. It does assume the else branch's dialogs can take child buttons like `EndDialog` output, which still needs a look. Buttons added under an inactive dialog should simply stay hidden until it is shown. A test should build a non-campaign, non-endless scene and check that the three win-button fields are non-null. It should also check that the lose buttons carry the ClickHome and ClickReplayLose listeners, and that campaign output is unchanged.